On the H3200 report screen, ticking 受注金額 in the F6 出力設定 item dialog does not make its column appear. The head, detail and total rows should all show it, each with a real width, just as the item list says. This matters because users pick output items there and expect the screen to follow. A screen test should pin it down. That test needs to tick items through F6 on its own, without going on to print a PDF, the way the existing PDF page checks do today.

The PDF helper in this test file ticks the named items inline. It starts a 50 ms Timer that is enabled only when ticks is non-empty. Each tick finds the item dialog, checks the named items and clicks OK. The helper presses F6 on the TormetoFunctionBar only if there are ticks. It then deletes the PDF, presses F10, closes the form and asserts on the output. I want the H3200 screen test to tick 受注金額 and then inspect the table's column widths. It must not print or close the form, and the tick logic is buried in the middle of the PDF flow.

So I am pulling the timer, dialog handling and F6 press out into their own internal static method that takes the form and the items to tick. Copying the timer code into the H3200 test would also work, but two copies of the dialog-driving code would drift apart. Because the new method is only called when there is something to tick, the timer can always be enabled, and the F6 assertion no longer needs its ticks.Length == 0 short-circuit. The PDF helper keeps that guard as a plain if before calling the new method, so its behaviour with no ticks stays the same. The timer is still disposed once the F6 call returns, after the modal dialog has closed.

The real bug is in the H3200 MainForm. It looks up HeadColumns, BodyColumns and FootColumns by item.ColumnName, but the columns are named "Col" plus that name. The lookup probably returns null, so the width is never applied. The same mismatch needs fixing where widths are read back into the KomokuItem. The test should tick 受注金額 and assert that ColJuchuKingaku_ZeikomiMark has a TextWidth above zero in the head, body and foot rows.